The view models in the Views namespace raise property-change notifications through a helper whose name, __n3073d642455807b1758cc5da, says nothing about what it does. Anyone reading the selection, editing or model-forwarding code has to look the method up before they can tell that it only raises a change event. We want every call site to use a plainly named OnPropertyChanged so the notification code reads the standard way and is easier to maintain. Behaviour must stay the same: the same property names are raised, in the same order and under the same conditions.

In this view model every place that tells the UI something changed calls __n3073d642455807b1758cc5da, passing a name fetched through ResourceStrings.Lookup. That covers the SelectedGroup setter before it calls jcd, the end of the path-simplification routine before EndBusy, the three branches of OnModelPropertyChanged that forward model events, and the EditingPath and EditingComponent setters. The call is always a single-argument notification, so nothing is wrong with the behaviour. The problem is only the name, which is unclear and hides the fact that these are ordinary INotifyPropertyChanged raises.

I am renaming the call rather than wrapping it, because a wrapper would leave two names for one operation. OnPropertyChanged is the conventional name, and the other view models touched alongside this one (the note setter, the level setter, the track model listener, the rename path) move to the same name. The method's declaration is probably on a shared base class, so it needs renaming there too, and I still need to check that no other caller, reflection lookup or XAML reference uses the old name.

The edits are purely textual. The argument to each call stays the same ResourceStrings.Lookup id, and every call keeps its position in the code. The selection change is raised before jcd, the busy state ends after the notification, and EditingComponent still notifies two names. The caller that sets EditingComponent and then raises -904233029 again keeps exactly the sequence it has today. I am not merging, reordering or dropping any notification here. That belongs in a separate change where the effect on bindings can be weighed on its own.

A test should subscribe to PropertyChanged on this view model and check that setting SelectedGroup, EditingPath and EditingComponent raises the same names, in the same order, as before. It should also check that a forwarded model event produces exactly one matching notification. The build itself will catch any call site missed by the rename.